The Banco do Brasil SISPAG CNAB 240 header puts numeric fields in the wrong shape. These fields are company registration number, agreement number and code, agency, account number, address number and CEP. The bank expects each one right-justified, with zeros filling the left, but the header doesn't produce that for all of them, so the bank can misread or reject the file. I want every zero-filled numeric field in this header to come out left-zero-padded at its fixed width. This should match what the other CNAB writers in the project are being aligned to.

The header builds one line by chaining calls to `Pegar_Texto_Largura_Fixa`. Each call takes a value, a width, a fill character and, optionally, a side from `ePegar_Texto_Largura_Fixa_Lado`. The zero-filled numeric fields are not consistent. The registration number (14), agreement number (9), agreement code (4), address number (5) and CEP (5) pass `Direita`. The agency (5) and account number (12) pass no side at all, so they get whatever the helper defaults to. The alphanumeric fields already pass `Esquerda` with a blank fill, so they are not the concern here.

CNAB 240 numeric fields are right-aligned with leading zeros, so a short value such as an agency "123" has to become "00123". Across the writers being corrected for the same defect (BB segments, CAIXA headers, the INTER trailer), the fix is the same: zero-filled numeric fields move from `Direita`, or from no side, to `Esquerda`. The text fields here already use `Esquerda` with a blank fill. That suggests the enum names something other than where the fill goes, perhaps which end of the value is anchored or kept. I still need to confirm the helper's exact meaning of the side argument and its default before relying on it. The working conclusion is that `Esquerda` is the side that gives correct numeric output, and the other choices misplace the zeros.

I could add a dedicated numeric padding routine. `Pegar_Numero_Largura_Fixa` exists, but it is geared to numeric values with a decimal count, while these fields are strings or `ToString()` results. Sticking with the existing helper and passing the side explicitly keeps the line uniform and matches the other files. It also removes the reliance on the default for the agency and account calls, so a future change to the default can't silently shift them.

There are several edge cases. `Pegar_Numeros` strips non-digits from the agency and account, so inputs with hyphens or dots still pad correctly. An empty value should become all zeros of the field width. A value longer than its width gets cut, and changing the side may also change which digits survive. I'll check that against the helper, because a registration number with more than 14 digits would lose a different end than before. The single-character agency check digit is fine either way. Fields that are zero-filled to width 1, or that have no fill, do not need touching.

The same correction applies elsewhere in the project. The batch and segment numbers in the BB detail records need it, along with the movement instruction code, the 16-digit payment origin and the CAIXA header fields (registration, beneficiary code, agency, custom slip code). The INTER trailer slip count needs it too, and there the count also becomes settable so it is no longer always written as zero. The CAIXA agreement field, blank-filled to 20 with `Direita`, is alphanumeric and keeps its side.

A test should build this header with deliberately short values and check the exact text at the documented boundaries. The registration block ends at column 32, the agreement block at 52, the account block at 72 and the address block at 222. Each numeric field should show leading zeros followed by the value, and the total line length should stay unchanged. A second case with full-width values should confirm that nothing shifts when no padding is needed.